In the interface code, two loops name their loop variable `item` even though it holds a character or entity rather than an inventory item. One loop builds the cart driver selector from candidate characters. The other builds the small inventory sections for nearby traders. The file works heavily with real inventory items such as `tradeItem`, icons and counts, so the shared name makes both loops easy to misread and easy to break when editing. Please give these variables names that say what they hold. Nothing the player sees or does should change.

The first loop runs over `_options`. It skips any character whose `CharacterBase` health is unwell. For each of the rest it creates a `SelectorButtonCart` button with that character's portrait. The button's click handler does three things before refreshing the inventory UI. It takes the character off its production job unless the current action is "Hauling" or "Work". It releases any existing driver of the cart in `_interactions[1]`. Then it assigns the character as the new driver. The second loop runs over `tradeWith`. For every entity within 12 units of `_inventory`, it creates a "Small Inventory Section". It labels the section with the animal name or the object name, reads that entity's `Inventory`, and further down sets `tradeFrom` to the entity's transform when a drag starts. Both loops call the element `item`.

That is the whole problem. In this class "item" means something in an inventory: `tradeItem`, `maxTradeQuantity`, the per-slot icons, and the comment about slots past the item count. In the trade loop especially, a line like `tradeFrom = item.transform` sits right next to `tradeItem = Instantiate(invIcon, ...)`. That reads as if the source of a trade were an item, when it is actually the owning character or animal. Someone changing this code could easily mix the two meanings up.

I'll rename the cart loop variable to `candidate`, which fits the comment in the handler that already says "A candidate busy on a production item". I'll rename the trade loop variable to `trader`, which fits the collection `tradeWith`. I thought about one generic name such as `entity` for both, but each loop has its own role and the specific names read better next to the code around them. I'm not going to extract methods or restructure these blocks. The aim is only clarity, and a larger refactor would make it harder to see that behavior stays the same.

The main risk is the lambdas. Both loops attach click delegates that use the loop variable, so every use inside those closures must be renamed too. That covers the `AIManager` action checks, the `RemoveWorker` call, `AssignDriver`, and the later `tradeFrom` assignment. If I miss one, the code either fails to compile or binds to some other `item` in an enclosing scope, which would be worse. Other methods in the file probably still use `item` legitimately for real inventory entries, and those stay as they are. A C# foreach variable gets a fresh binding each iteration, so each delegate still captures its own element after the rename.

Nothing outside these two loop bodies needs to change. The collections, the unwell filter, the distance check, the prefab paths and the button wiring all stay the same. No other file references these local names.

Since behavior should be identical, the useful checks are regressions. In the cart selector, clicking a portrait must assign that exact character as driver, release the previous driver, and pull the character off a production job only when its action is something other than "Hauling" or "Work". Unwell characters must still get no button. In the trade panel, each section within range must show the right animal name or object name and that entity's inventory. Dragging from a section must set `tradeFrom` to that section's owner and not to whichever entity was processed last.